The test projects each carry their own private copies of the same fakes. There is a Minecraft server that is never running, an overlay server that never starts, and an audio player that records what it would play. These copies are spread across several test files and projects, and they already differ in small ways. A change to one of the service interfaces then means editing several near-identical classes. I want each fake to exist once, with the test projects using that shared version. The tests should keep checking exactly the same behaviour as before.

This file holds the overlay-hub and live-pipeline tests. It also holds an internal class, StoppedMinecraft. That class implements IMinecraftServerService, reports false for IsInstalled and IsRunning, swallows both event subscriptions, and returns completed tasks from every method. Four tests pass it into OverlayHubService or LiveEventPipelineService. They need a server that is plainly "not running", so the pipeline follows its no-Minecraft path. In one case RunEventsWithoutMinecraft is false and the test waits for an activity message containing "skipped".

The same pattern shows up in other test files. MinecraftServerServiceTests has a nested private NoOverlay. Another file has its own FakeAudio. The stub-room tests build their executor with a FakeOverlay and wait through a local Wait.UntilAsync helper. Each copy is small, but together they mean every interface change ripples through duplicates. That is the real cost I want removed.

The shared test project, CybeRia.Infrastructure.Tests, already defines a FakeMinecraft. I expect it has a settable IsRunning. Rather than promote StoppedMinecraft to a shared home as a second Minecraft fake, I'll use FakeMinecraft { IsRunning = false } at each call site. That keeps one Minecraft fake, and it also makes the intent clear where the fake is built. The other option, a shared StoppedMinecraft type beside FakeMinecraft, would bring back the duplication I'm trying to remove. So this file only needs to import CybeRia.Infrastructure.Tests, swap the four constructions and drop the internal class.

The main edge case is that FakeMinecraft must behave the same as StoppedMinecraft wherever these tests touch it. IsRunning being false is the important part, because that drives the skip path. FakeMinecraft probably records commands sent to it, since the stub tests count minecraft.Commands. Recording is harmless here, because these tests only check the executor and the activity messages. Its IsInstalled value and whether it ever raises StatusChanged still need a look. If either differs, the overlay hub or pipeline might show some other status, and the two overlay-hub tests could start seeing extra state. It is also probably worth confirming that the test project can see the internal types in that assembly, most likely through InternalsVisibleTo.

Everything else follows the same plan. NoOverlay moves out of its nested spot into the shared fakes file next to FakeAudio. The duplicate FakeAudio beside LiveRoom goes away. The stub-room tests switch to NoOverlay and to the shared Until.TrueAsync helper with an explicit timeout. The timeout result goes into Assert.True, so a stalled wait fails with a clear assertion instead of some other way. The other files that use these fakes just need the same using directive. After consolidating, I need to check that no two copies of a fake with the same name remain visible to one test project, since that would be an ambiguous reference.

No new tests are needed. The existing ones are the check that the shared fakes match the old behaviour. The goal-event and per-reconnect totals tests must pass unchanged. The pipeline test with RunEventsWithoutMinecraft false must still see its "skipped" activity, which only happens if the new fake really reports a stopped server. If those, the server-service tests and the stub-room tests all pass on the shared types, the consolidation has kept behaviour the same.